The view model carries explicit casts that do nothing: conversions to double where the expression already divides by a double literal, an int cast on a value that is probably already an int, and a double cast inside Math.Round on an expression that is already double. They add noise and suggest a conversion matters when it does not. Please remove them without changing any computed values or displayed text.

In the runtime display code, TotalRuntime and LastRuntime are cast to double before being divided by 60.0. The divisor is a double literal, so the division is already done in floating point and the cast changes nothing. The resulting hours still go through ToString("N1") for DeviceData.TotalOperatingTime and LastOperatingTime. In the device mark loop over Cu_DeviceMark_01 to Cu_DeviceMark_63, the result of Configurator.GetIntValue is cast to int. I still need to check that GetIntValue really returns int. If it returns something wider, dropping the cast would not compile, or would change how the 0x00 and 0xFF checks behave. For the fuse trigger factor, 100.0d multiplied by FM_CURR and V_OUT and divided by Pnenn is already double, because a double literal starts the chain. The inner (double) wrapper is therefore redundant. The outer (Int32) cast after Math.Round is a real narrowing, and I keep it.

I am only removing casts, not reshaping the expressions. Pulling the runtime arithmetic into a helper, for example, would widen the change for no benefit. The risk is that an operand type differs from what I assume. The compiler catches most of these cases, but an integer-typed TotalRuntime with a different divisor would silently change the result, so I keep the 60.0 literal exactly as it is. A test should check that a given runtime in minutes still shows the same N1 hours string. It should also check that a known article still produces the same FuseTriggerFactor.